Icom radios that answer a frequency query with four BCD bytes instead of five, such as the IC-731 and IC-735, show a garbled frequency. A four-byte 7.145 MHz reply should read "   7.145.000", with the missing hundreds-of-MHz pair shown as blanks.

When tempFreqType is Chr(&H3) and tempFreq is exactly 10 characters long, the decoder blanks tempMHz and sets inOffset to -1. The comment says the bytes are read from position 10 downward, so that offset moves every later read one position to the left. In a four-byte reply only the hundreds-of-MHz byte is missing, and the remaining bytes already sit where the five-byte reading expects them. Shifting them puts each digit pair into the wrong field. So I only need to blank that one pair and stop touching inOffset. I should check whether anything else relies on inOffset being set here; the five-byte branch uses 10 + inOffset, so it presumably still sees its default.

Tests should cover three things. A four-byte 7.145 MHz reply must produce "   7.145.000". Five-byte replies must stay correct, including a leading-zero blank (" 146.520.000") and four-digit MHz ("1296.123.456"). A frame too short to pass the length greater than 9 check must leave the display unchanged.